When the result grid pages past the results already loaded, the batch it fetches is off by one. It starts one position too early, so a row is repeated or results end up misaligned with their grid rows. Paging forward should continue cleanly from where the loaded results end.

Right now, when p_index runs past what m_ResultArray holds, the method calls OnGetSearchResultsEvent with p_index itself as the start and paging on. It then appends the returned batch to m_ResultArray. p_index is a zero-based grid position, but the engine counts its start from one. That is how GetCheckedItems already calls it. So the batch probably begins one item early, and the appended results repeat the last held entry or shift against the grid.

The fix is to pass p_index + 1, converting at the one call site. I considered changing the engine's convention instead, but that would break GetCheckedItems and any other caller that already passes one-based starts. The grid's own index should also stay zero-based. I'll expand the comment so the conversion isn't "fixed" back later.

A test should page past the loaded count and assert that the first appended result is the next unseen item, with no duplicate at the seam. It should also assert that m_ResultArray's count grows by exactly the batch size.